The local names in this class are hard to follow. In the test-mode startup logging, the logger instance is a throwaway called `temp`, while the rest of the class refers to its `UtilityClass` instance as `objUtilityClass`. In the method that temporarily replaces `WebRequest.DefaultWebProxy`, the saved default is called `proxy`, which reads almost the same as the field `_proxy` that holds the replacement. Readers have to stop and work out which proxy is which. I want clearer, consistent local names here and in the sibling class that repeats the same code. Behaviour must stay exactly the same.

The constructor checks `_datoPruebas == "1"`. When that holds, it creates a `UtilityClass` on `_pathSalida` and writes a series of `GuardarLog` entries: startup path, origin and output paths, RFC, PAC account, certificate and key paths, proxy settings and the local-data flag. It writes "********" in place of the PAC password, the key password and the proxy user's password. The local holding that logger is called `temp`. Further down, the method that does the real work declares its own `objUtilityClass` and sets it to null when it finishes. So the same kind of object goes by two names in one file, and `temp` says nothing about what it is.

The proxy naming is the more confusing of the two. At entry the method stores `WebRequest.DefaultWebProxy` in a local called `proxy`. If `this._proxy` is not null, it installs `_proxy` as the process-wide default. At the end, after the try/catch, it assigns the local back. With `proxy` and `_proxy` a character apart, a reader can easily think the method restores the instance's own proxy rather than the one that was there before. That would hide the point of the existing comment: the default is process-wide, so the earlier value must come back, even when this instance never replaced it.

My fix is only to rename. The logger becomes `objUtilityClass`, which matches the name the class already uses for this type. The saved proxy becomes `proxyAnterior`, which says it is the previous value, in the same Spanish naming style as the rest of the code. I considered a larger cleanup: moving the repeated logging calls into a helper, or wrapping the proxy swap in a try/finally or a disposable scope. Either would change structure and possibly behaviour. The restore now happens after the try/catch and not in a finally, so a helper or scope could change what happens on an escaping exception. That is beyond what this task asks for. Keeping to renames means the compiled behaviour should be identical.

The points to check are scope and completeness. In the constructor, `objUtilityClass` must not collide with any other local or field of that name in the same scope. Reusing the name in the other method is fine because each is a separate local. In the proxy method, every use of the old local has to change, and the restore at the end is the one that matters. If that line is missed, the code either fails to compile or, worse, binds to something else. I also need to confirm that no other local called `proxyAnterior` already exists in that method. The sibling class has the same test-mode block, plus an extra "Operacion completa" entry, and the same saved-proxy local. It gets the same renames so the two stay parallel.

There is no new behaviour to test, so a test should pin down that nothing moved. With `_datoPruebas` set to "1", constructing the object should write the same log labels in the same order, with every password still written as "********". After the proxy method runs, with `_proxy` set and with it null, `WebRequest.DefaultWebProxy` should be the same object it was before the call.